In the DAL code, local variables have vague names like `tmp`, and `task` holds SQL text, which gets confused with the Task entity. Readers have to stop and work out what each variable holds. Each name should say what the variable contains, and behavior must not change.

In this method, the query runs over TaskStock and finds the distinct StockId values that have no matching Stock row. The result goes into a variable called `tmp`, which is then projected to a list of ints. The name tells a reader nothing. The rows are single-value wrappers, so I'm renaming it to `values` and leaving the query, the projection and the exception handling as they are. I'm keeping the variable rather than inlining the query into the return, because the multi-line SQL literal reads better on its own line.

The same cleanup applies elsewhere in the DAL. The questionnaire pair query's `tmp` becomes `pairs`. In the task delete and update methods, `task` holds a SQL string and now becomes `sql`. This is a pure rename inside each method's scope, so no callers are affected. Existing tests should still pass, and no new test is needed beyond confirming the project builds.